The parish window (frmParishes) lists parishes, municipalities and counties, but a new database has none of the tables it reads from, so the window has nothing to show and may fail on the missing tables. A new database should come with those three tables ready. The county table should already hold the counties offered in the window's county list, each with its two-digit code, so county lookups work from the start. The parish and municipality tables can start empty, since their registers are not shipped with the program.

modDatabase already has procedures that open an OleDbConnection from a connection string, run CREATE TABLE statements, report any OleDbException in a MsgBox and then dispose the connection. CreateTableCousins is one of them. Nothing sets up the tables frmParishes reads, so I am adding a public procedure in the same style, CreateTableParishes(strConn). It creates Parishes (Code nvarchar(6), Parish), Municipalities (Code nvarchar(4), Municipality) and Counties (Code nvarchar(2), County), with compressed nvarchar columns like the other tables.

Counties is the only table I seed. I could ship a prebuilt table or read a file, but the county list already exists as fixed strings in frmParishes in the form "01 Stockholms län", so I reuse exactly those entries. I take the code from Substring(0, 2) and the name from Substring(3). That only works because every code has two digits followed by a space, so I keep the leading zeros. The insert runs as one parameterised command with positional ? placeholders, and I clear the parameters on each pass. Otherwise OleDb would pile up parameters across iterations, and parameters also avoid quoting trouble with names like "Göteborgs och Bohus län". The list skips 02, so I copy it as it stands rather than generating codes.

All the statements sit in one Try. If Parishes already exists, the error message appears and nothing after it runs, which includes the county inserts. That is acceptable on a fresh database, but it means the procedure should only be called when the database is created. I still need to check where new databases are made and add the call there. A test should create an empty database, run the procedure, and check that the three tables exist, that Counties has one row per list entry with two-character codes such as "01" and "25", and that Parishes and Municipalities are empty.